Turning datasource parameters into report parameters fails when a Number parameter has no default value, or when a ChoicesField names a field with no "Table." prefix. Both cases should simply produce report parameters, with an empty default formula and an empty table id, instead of breaking project creation.

In the builder's CreateReportParametersForDatasourceParameters, the table id for a choices source is taken as ChoicesField.Substring(0, ChoicesField.IndexOf('.')). A field such as "City" has no dot, so IndexOf gives -1 and Substring throws. The fix is to clamp the length with Math.Max(0, …), which yields an empty table id, while Field still gets the whole ChoicesField. For Number parameters, the value formatter goes straight to the invariant-culture numeric check and returns the input as the formula. A null default is probably not handled there. Text already turns a missing value into an empty quoted string, so Number should return an empty formula for null before the numeric check runs.

The test in this file builds a project and passes one parameter of each kind, with multi-select false. It should then pin two results in one assertion: DefaultValues.Data of the first report parameter is empty, and Source.TableId of the second is empty.